The client business layer no longer builds against the shared model library. The share-folder logic, along with the folder and bibliography code, still uses enum member names the model types do not define. These include match modes for queries, deletion states, the group type for a share folder's group, the sync item and operation kinds, and the change type for deletions. Some imported namespaces are gone or conflict. Share-folder handling should compile against the current model and keep its behaviour for creation, renaming checks, counting, reordering, downloads and membership removal.

The share-folder business class builds its queries with `Term` objects whose match modes are written as `MatchMode.Exact`, `NotExact`, `NotEqual` and `Like`. It marks items with `ItemDeleted.Normal` and `ItemDeleted.AllDeleted`, and tags a new folder's group as `GroupType.CustomShareFolder`. It queues reorders with `ItemType.SharedFolder` and `OperationType.Edit`, and tests for `ChangeType.Deleted`. The sibling business classes are in the same state, each with its own spellings: `Equal`, `Accurate`, `InSet`, `ItemDeleted.Recycled`, `existed`, `Undeleted`. The model enums use one vocabulary: `MatchMode.Equals`, `Unequals`, `Contains` and `In`; `ItemDeleted.None`, `Deleted` and `RecycleBin`; `GroupType.PrivateGroup`; `ItemType.ShareFolder`; `OperationType.Update`; `ChangeType.Delete`. So none of these files compile.

I am not adding compatibility aliases or extension constants for the old names. I map each use site onto the model's names. An alias layer would keep several spellings for one meaning, and the code already shows where that leads. Mapping means deciding on meaning, not just spelling. Exact equality becomes `Equals`, and every negation becomes `Unequals`. That covers the rename check in `IsExistRepeatName` and the "other group" filter used when a member is removed. The "fully deleted" state becomes `ItemDeleted.Deleted`, and the normal state becomes `ItemDeleted.None`. A reorder is queued as `OperationType.Update`, since that is the operation the folder class also uses for its writes. A new share folder's group gets `GroupType.PrivateGroup`, the group type I am using for a share folder's group.

The default-name lookup needs care. It relies on a substring match so that `GetMaxNum` sees every sibling whose name contains the default name. `Contains` has to keep those substring semantics, or the numbering breaks. The same goes for `In` in the subquery that finds folders linked to a bibliography. It should still accept a nested `Term`, and in the folder class an array of ids.

Two imports also go. The `SearchOfficialData` and `DataProtector` namespaces are not needed here. This file also imports `System.Text.RegularExpressions`, which defines its own `Group` type. That clashes with the model's `Group` when the share-folder group is built, so I add a `using Group = Ixririo.EvleVo.Model.Group` alias and leave the method body alone. The bibliography class gets the same treatment for `ItemType`, which it resolves to the `RefStyle` type.

Several conditions depend on the deletion state, so I check them against the renamed member. `GetFolderCount` excludes folders in the `Deleted` state. The download path inserts a server folder only when it is not `Deleted`, and it deletes the local subtree only when it is. After a local delete, the snapshot comes back marked `Deleted`. If a folder is not deleted, the group fetch goes ahead. If `Deleted` maps to a different stored value than before, these branches could flip for existing local data. I still need to confirm the numeric values in the model enum match what the local store holds. Several comments still mention AllDeleted and an Edit operation and should be brought in line.

For verification, the whole business project has to build, since these renames cover several files together. Beyond that, tests should pin down the following. `IsExistRepeatName` reports a clash with a sibling's name but not with the folder's own name when a non-empty id is passed. The default-name generator numbers past existing names that contain the default text. `GetFolderCount` does not count a folder in the `Deleted` state. Downloading a folder in the `Deleted` state removes the local copy and does not insert it. Removing a member deletes a bibliography only when no other group still links it and another user owns it.